On the sales inquiry form, after a product or customer is picked, the user can edit the name box and the old code stays in the code box. As long as the name is not emptied completely, the next search still filters by the stale code, even though the name on screen now says something else. Any edit to the product name or the customer name should drop the linked code, so the screen never shows a name paired with a code that does not match it. Picking from the search dialogs and preloading the form from elsewhere must still fill in both fields.

Right now txtJpNm_TextChanged and txtCustNm_TextChanged clear txtJpCd and txtCustCd only when the trimmed name is empty. A partial edit, such as deleting a few characters or typing a different name, leaves the earlier code in place. The query then runs against a product or customer the user is no longer looking at. The fix is to clear the code whenever the name text changes at all.

That makes the order of assignments matter. Setting the name from code raises the same TextChanged event, at least when the value actually differs, so any place that sets the code first and the name second now ends with an empty code. DoJepumSearch, DoCustSearch and PreloadAndSearch all do it in that order today, so each has to assign the name first and the code after. I could add a suppression flag around programmatic updates, but putting the assignments in the right order is simpler and keeps the handlers free of state. If the picked name equals the current text, the event probably does not fire, which is harmless because the code is written last anyway. Any other place in the form that sets a name next to its code, such as a reset routine or a grid handler, still needs a look to confirm it follows the same order.

Tests should check four things. Typing into the name after a pick leaves the code empty. Picking from either search dialog fills both the name and the code. PreloadAndSearch keeps the jpcd and custCd values it is given. Passing empty values to PreloadAndSearch leaves both codes blank.